With the demo-folder restriction on, a file that really sits in one of the three demo folders (the user's, the common one or the installed one) can be rejected. This happens when one path ends in a directory separator and the other does not. The check should accept the folder however its trailing separator is written, still ignoring case.

When RestrictToDemoFolder is set, the code upper-cases vsDiry and compares it as a string against three upper-cased folders. These are vUser.DiryVoc, gM.mInstallInfo.DiryCommonVoc and gM.mInstallInfo.DiryInstalledVoc, each called with vUI.msDemoFolder. The comment says outright that the paths are not normalised. If the caller's directory carries a trailing separator and the Diry* helper does not (or the other way round), the strings differ and the file falls into the rejecting else branch.

I'll pass every side through gIO.WithDirSep before ToUpper, so each path ends in exactly one separator. I prefer adding the separator over stripping it, because a bare drive or root path keeps its meaning that way. I'll also update the comment. Full path canonicalisation would be more than this check needs, and it could hit the file system. Mixed separators and ".." segments stay unhandled.

A test should pin down that a demo folder is accepted with and without a trailing separator, for each of the three locations, and that a sibling folder whose name merely starts with the demo path is still rejected.